Importing a received document stores the wrong content when the sender supplies document data. The incoming document string is XML with ROW values under a DOCUMENT root, not RTF. It should be merged into the sender's template so the stored document keeps the template's layout and carries the received values.

Right now ImportRTFDocument passes either the document string or, when that is empty, the template to RTFDocument.FromBinaryRTFString. So it treats the document as a whole binary RTF. But what the sender actually gives us is an XML payload: a DOCUMENT root holding DATA with ROW elements. Parsing that as RTF either fails or yields a document without the template's structure, and the template text we store alongside no longer matches it.

The fix is to always build the RTFDocument from the template. When document is non-empty, I load it into an XmlDocument and hand its DocumentElement to doc.ReadXml so the row values fill the template fields. I'm assuming ReadXml expects the root element; I still need to confirm that. Malformed XML will throw from LoadXml, which is better than silently storing garbage. An empty document keeps the plain template, as before.

A test should import a template together with a ROW payload and check that the stored fields carry those values. It should also check that an empty document still yields the bare template.